A corrupt or empty stored licence record currently surfaces as an unusual exception type that the licensing service does not treat as a store failure. Unreadable record text should fail the same way a storage read failure does, so the service handles it consistently instead of letting it escape.

Today LicenseRecord.Parse throws InvalidDataException in two cases. The first is when deserialization yields null. The second is when the JSON layer or the field conversions throw JsonException, FormatException or ArgumentException. An unknown mark such as "Nope" fails in Enum.Parse with ArgumentException, so it lands in that catch. InvalidDataException does not derive from IOException, and the service probably treats IOException as a store failure and handles it. A damaged record file therefore falls outside that path. I could widen the service's catch to include InvalidDataException as well. I would rather have Parse report the problem as a store failure directly, so every caller sees a single category.

Parse should throw IOException for the null case and for the wrapped case, and keep the inner exception. The doc summary needs to say this. The round-trip test has to expect IOException for the bad mark input. I should still check the other callers for handlers that catch InvalidDataException by name, since those would stop matching.